Counting the connected parts of a set of edges gives the wrong answer: two edges that share a point should count as one part, but the count comes out too high. Nearby, clearing rectangles that touch a point sometimes leaves some behind. Both results feed loop and connectivity checks, so they need to be right.

CountUnicomComponent builds the connector map and then walks a list of remaining points, starting a new component for each point not yet visited. That list comes from GetAllPointsInSystem, which probably returns every edge endpoint, including repeats. A point shared by two edges, like b in a–b and b–c, then appears more than once, and the repeat may be counted as its own part. I'll build the list with the non-duplicate variant, GetAllNonDupPointsInSystem, so each point is seen once. Deduplicating inside the loop would also work, but that helper already says what I mean. A test should pin a–b plus b–c to 1 and a–b plus c–d to 2. It should also check that HasLoop still finds a ring with a tail, and does not report one for an open chain.

In the rectangle-clearing loop, curRect.RemoveAt(j) shifts the next rectangle into slot j, and j++ then skips it. So two neighbouring rectangles on the same point's edge leave one behind. Stepping j back after each removal fixes this without changing the loop's shape.